The schedule export to Excel has three faults. Every length column gets an "m" label even when its cells show millimetres, feet or some other unit, so the label misstates the values. Two schedules whose names differ only in letter case clash as Excel sheet names, because Excel treats such names as equal, yet they are not renamed apart. Numbers written with a thousands comma, such as "1,200", arrive in the sheet as 1.2. The workbook should carry correct unit labels, get a sheet for every schedule, and keep grouped numbers at their true value.

When the export builds a schedule sheet, it walks the definition's fields and keys a unit label to each visible body column whose field is area, length or volume. Length fields always get "m". The label is only text and the cell values are never converted, so the label is right only when Revit happens to format that field in metres. A project shown in millimetres, or a field overridden to feet, ends up with a column of millimetre or foot figures headed as metres. I want to label a length column only when the units its cells actually show are metres. I can read that from the field's FormatOptions. If UseDefault is set, those options do not give the real unit, so I fall back to doc.GetUnits().GetFormatOptions for the length spec, then compare the unit type id with UnitTypeId.Meters. Centimetres, millimetres, feet and anything else then get no label at all. I prefer that to a wrong label. Building a table that maps every unit id to a label would be a larger change.

The sheet naming code cleans the name, cuts it to 31 characters, and adds _1, _2 and so on while a clash exists. It tests for a clash with plain ==. Excel compares sheet names without regard to case, so "Doors" and "DOORS" get past that test, and adding the second sheet probably fails or gives a workbook Excel will not open. I'll compare with StringComparison.OrdinalIgnoreCase. The loop that shortens the base to fit the suffix can stay as it is. The Cover sheet goes through the same comparison, so a schedule named "cover" also gets a suffix.

Cell parsing removes unit text and tries the current culture with NumberStyles.Float, which allows no group separators. On failure it turns every comma into a point and tries the invariant culture. So under an English culture "1,200" becomes 1.2, which is wrong. The fix is to decide what a comma means first. If any comma is not followed by exactly three digits and then a non-digit or the end, I treat it as a decimal comma and keep the old comma-to-point parse. If every comma sits before a group of exactly three digits, I parse with the invariant culture and AllowThousands. The regex ,(?!\d{3}(?!\d)) expresses that test. The schedule-number helper elsewhere in the bridge gets the same test, though it tries the invariant culture before the current one, so under a German culture it reads "1,200" as 1200.

Some edge cases need checking. "12,5" still gives 12.5. "1,2345" has four digits after the comma, so it is decimal and gives 1.2345. "1,234,567" gives 1234567. A mixed form such as "1,200,5" takes the decimal path, fails to parse, and stays as text, which is what I want. The current culture is still tried first, so under a German culture "1,200" still reads as 1.2. That reading is correct for that locale, so it does not change.

Tests should cover these points. A length field in millimetres gets no label, a field using the default in a metre document is labelled "m", and a field overridden to metres in a millimetre document is labelled too. Two schedules whose names differ only in case give two separate sheets, the second one suffixed. The parse fallback gives "1,200" as 1200, "12,50" as 12.5, "1,234,567" as 1234567, and leaves "1,200,5" as text.